This form's code carries leftovers that nothing uses. There is an unused import of System.Data.OleDb, a cyan color that is fetched but never applied, and an empty Hashtable in the export routine. The shared color helper also still offers a "cyan" color that no caller needs. I want this dead weight gone so the code reads cleanly and compiler warnings disappear, with no change to how the form looks or exports.

This file imports System.Data.OleDb, but nothing in it probably uses OleDb types any more; the export goes through ClosedXML. In the list-display method I build gray and pink from GlobalInf.getSystemColor and also a cyan that nothing reads. In doExport, iHs is created as a new Hashtable and then ignored next to bFlag, oWorkbook and oSheet. None of this changes behavior; it only produces unused-variable warnings and misleads readers.

I'll delete the import, the cyan local and iHs. Because this is likely the last caller asking for "cyan", I'll also drop that case from getSystemColor and update its doc comment to list only gray and pink. Before I do, I still need to search the whole project for any other getSystemColor("cyan") call, since removing the case would change what that call returns. There is no behavior to test here beyond a clean build and a quick check that row coloring and Excel export look the same as before.